Screens that get query results back as a DataSet often need just the first column as a plain list of strings, for example to pass on as a list of codes or record numbers. Today there is no helper for this, so each caller writes its own row loop. We want one shared way to do it, and it should return an empty result rather than fail when the DataSet is null or has no tables.

The DataSet helpers in this class only go one way right now. ToDataSet turns a string array into a one-column DataSet, but nothing turns a DataSet back into an array. Other members are being tightened around this time. GetRecordset now returns a DataSet, and MoveToNextStage takes a string array. So callers will probably need to go from a query result straight to a string array. I'll add a ToArray extension on DataSet. It takes the first table, reads column 0 of each row with ToString, and returns the values in row order. If the DataSet is null or has no tables it returns an empty array, the same guard the new ConcatenateValues overload uses.

I'm reading column 0 by index, not by name, because the class comment says the first table holds the code first. A DBNull cell comes back as an empty string, not null.

Tests should pin down four things: a null DataSet, a DataSet with no tables, a table with no rows, and a table with several rows and columns. That last one should show that only the first column is taken and that row order is kept.